The prize table code in PanelEventInfo is hard to follow because of its local names. The rank counter is a bare `r`, each instantiated row is called `templateRow` even though it is a real row and not a template, and the leaderboard pass uses `child2`, plus a second `child` that shadows the loop's meaning. Anyone changing the table or the name-filling logic has to decode these first. I want clear, consistent names across both methods, with no change to what the panel shows. The comment that refers to the counter should still match the code.

The method that builds the table clears the old rows first. It then walks `eventConfiguration.Prizes` with a counter that starts at 1. For each prize it instantiates `prefabPrizeMoney` under the scroll content and sets the rank label from the counter. It sets the prize through `SetVirtualCurrency("CN", pair)`, puts "WAITING..." in the name, and increments the counter. Afterwards `maxRank` takes the counter's value, which is one past the last rank that has a prize. The leaderboard handler resets every child's name to "WAITING...". Then, for each entry whose `position` is below `maxRank`, it writes `userDisplayName` into child `position - 1`. The behaviour is fine. The problem is only the naming: `r`, `templateRow` declared null and then assigned on the next line, `child2`, and a `child` that is actually the row component rather than a Transform.

I'll rename the counter to `rank` and use `prizeRow` for the row component in all three places, so one concept has one name. I'll also fold the null declaration into the assignment. I considered renaming only the worst offender, but using the same name in both methods is what makes the mapping between the counter, `maxRank`, the child index and the leaderboard positions easy to see. The comment that mentions "r ends at 4" has to change to say `rank`, or it would point at a variable that no longer exists. In the foreach over Transforms, the loop variable stays `child`, because it really is a Transform. The new `prizeRow` local sits in its own block, so it doesn't collide with the `prizeRow` in the later loop.

The logic stays the same, so the edge cases do too. When Prizes is null, `maxRank` is still 1 and no names get written. A test should pin that three prizes produce rows ranked 1 to 3 with `maxRank` equal to 4. It should also show that a leaderboard entry at position 4 or higher leaves the names untouched.